Several local variables in the forge and texture code have names that do not match what they hold. In the greyscale conversion, `source_pixels` is written back with the converted output. Rename such variables so the code reads truthfully, and keep behaviour unchanged.

In the texture conversion, the code reads the pixels of `readable` into `source_pixels`. It loops over them, computes a plain channel average, remaps it through `Low`, `High`, `Gamma`, `Floor` and `Span`, and then overwrites each entry with the grey result. After that it hands the same array to `SetPixels`. By the end of the loop the array no longer holds source data, so the name misleads anyone reading the `SetPixels` call. I rename it to `pixels`, which stays accurate both before and after the overwrite. I keep the single in-place array and do not add a second output buffer, because that would add an allocation only to justify a name.

The same cleanup covers the forge UI file, where `amount` holds a tier or item name and `original`/`output` hold the trophies transform and its tooltip. Each rename has to reach every use in its scope. Nothing observable changes, so existing behaviour tests should still pass unchanged.